The damage direction arrow on the player's HUD does not work properly. The code that copies the last hit direction never records when the hit happened. Drawing the arrow depends on an unclear value `f`, so the arrow does not reliably appear after a hit or fade out afterwards. The arrow should appear whenever the player takes damage, point toward the source, and fade out over 1.5 seconds. It should not show at all before the first hit.

Right now `DrawDamageIndicator` checks `MHelpers.Seconds - f < 1.5` and computes the arrow's alpha from the same `f`. It is unclear what `f` is meant to be, and nothing in the code that stores the hit direction updates it. The method that copies `damageLocation` into `LastDamageLocationOffset` updates only the direction, never the time. So the arrow's visibility and fade are not tied to actual hits.

I'll give `Player` its own timestamp, `LastDamageIndicatorTime`, and set it to `MHelpers.Seconds` right after the offset is copied. The draw code will use it in place of `f`, in both the visibility test and the alpha term. I'll initialise it to -1000 rather than 0. With 0, a session that starts with `MHelpers.Seconds` below 1.5 would show a phantom arrow. With -1000 the difference is large until the first real hit.

Inside the 1.5 second window, `1 - elapsed/1.5` stays between 0 and 1, so the alpha stays within 0 to 255. A second hit resets the timestamp, so the arrow comes back to full opacity and points toward the newer offset. I'm also adding `using CellFactor;` to match the other files that now reference that namespace. A test should check three things. Before any damage, nothing is drawn. Right after damage, the arrow is drawn at near-full alpha. It is gone once 1.5 seconds have passed with no further hit.